The star-event playthrough test only accepts the suggested "Placeholder name" on the ranking name popup. It never checks that a player can type their own name and see it saved and shown in the ranking. The test should cover that path so a regression in name entry gets caught.

At the StarEventRewardsPopup2 step, the test waits for the popup and clicks ButtonOk straight away. It then checks only that GameState.name starts with "Placeholder name" and that the player's row in StarEventRanking is first and shows that name. Typing into the InputField is never exercised, so a broken input-to-state binding would pass unnoticed. I want the test to first assert that the popup dump holds an Input whose text starts with "Placeholder name". That confirms the suggestion is really shown in the field.

Next I type "Speedy Sam" into StarEventRewardsPopup2/MainWindow/InputField through the session's type command, then confirm. The saved name must then be exactly "Speedy Sam", not just a prefix match. The ranking assertions stay as they are. They already compare PlayerName against the stored name, so the typed name also gets checked in the ranking row.